In ScenarioListView, the code that walks scenario entries to check their album "new" flags has dead guard checks. It re-tests a dictionary key that the enclosing condition has already confirmed. This clutters the logic and suggests a gap that isn't there. Tidy it up without changing behaviour.

In both places in ScenarioListView, one working on `data` and one on `model`, the outer `if` already requires `opening_scenario_masters_id != 0` and `user_album_scenario_info_list.ContainsKey(opening_scenario_masters_id)`. Right inside that block is a second check. If the same key is missing it does `continue`. That branch can never run, because the outer test just confirmed the key. So the lookup `user_album_scenario_info_list[opening_scenario_masters_id]` that follows is already guarded. The inner check only adds noise and suggests a failure path that does not exist.

I will delete the inner guard in both spots and keep the outer combined condition. That condition is the real protection for the indexer. I considered switching to TryGetValue, which would do one lookup instead of two, but that reshapes more code than this cleanup calls for. Nothing about the iteration or the handling of `opening_scenario_new_flag == 1` changes. A test should confirm that entries with a zero id or with no album record are still skipped, and that entries with the flag set are still marked as new.